The generic collection class that wraps Exchange sync changes names its type parameters IChangeType and ChangeType. The first looks like an interface name. The second clashes with the ChangeType property read off each Exchange change inside the same class. This makes the code hard to read: `new IChangeType()` looks like constructing an interface, and `exChange.ChangeType` sits next to a type parameter with the same name. Please rename the type parameters to follow the usual T-prefixed convention. Behavior, constraints and the public shape of the collection must stay exactly the same.

Right now ExChangeCollection is generic over two parameters. IChangeType is constrained to IChange with a parameterless constructor, and ChangeType is constrained to Change. The class keeps a List of the first, a Func mapping the second to a string id, and a BendChangeType method. That method builds a new IChangeType and switches on exChange.ChangeType. Functionally it is fine. The trouble is purely the naming. An I-prefix on a type parameter reads like an interface, so `new IChangeType()` looks wrong at first glance. The parameter ChangeType also shares its name with the member accessed in the switch, so a reader has to work out which is which.

I'll rename them to TChange, the type the collection exposes through IChangeCollection, and TExchangeChange, the Exchange-side Change being wrapped. Those names say what each one is and follow the standard convention. I considered names like TItem or TSource, but they drop the distinction between the domain change and the Exchange change. That distinction is the whole point of the two parameters.

The rename has to be applied everywhere the parameters appear. That covers the class declaration and its where clauses, the m_collection field, the m_getId Func, the constructor's collection and getID parameters, the indexer, Current, GetEnumerator's return type, AddRangeDelete, and the two `new` expressions in the modify loop and BendChangeType. The constraints stay the same: TChange remains IChange with new(), and TExchangeChange remains Change. The method name BendChangeType refers to the concept, not the type parameter, so I'll leave it. Type parameter names are not part of how callers bind, because call sites supply type arguments positionally. Other files constructing ExChangeCollection therefore need no edits, but I'd grep to confirm nothing uses named-type-argument tricks or reflection on the parameter names.

One thing to be careful about: after the rename, `exChange.ChangeType` in the switch is unambiguously the property on Change. I should make sure no spot in the file relied on ChangeType meaning the type parameter, such as a typeof or cast using the old name in parts I'm not touching. Any such leftover would fail to compile rather than silently change meaning, so the build will catch it.

Since this is a pure rename, there is no new behavior to pin down. The existing tests around the collection should keep passing unchanged. That covers enumeration through GetEnumerator/Reset/Current, the indexer, AddRangeDelete appending items, and the modify path that replaces entries via InitUpdate. If no test covers the modify replacement and the construction-time conversion yet, a small one asserting counts and ids would guard this class going forward.